After a character changes model, the active character's head stays invisible. Every body's head is hidden during the switch, and the head belonging to the newly active body never reappears. The head should show again together with its body, so the character looks complete after every model change.

ChangeModel calls AllPlayerDeactive, which hides every body and its head. Then it picks the new active body, sets _activeHeadTransform and probably reactivates that body. The doc comment on AllPlayerDeactive says outright that ChangeModel never turns the heads back on. The camera follow still targets _activeHeadTransform, but the head GameObject stays inactive, so the player never sees it. I could stop AllPlayerDeactive from hiding heads. That would leave the inactive bodies' heads visible, which is worse. The cleaner fix is to reactivate only the active head in ChangeModel, right after _activeHeadTransform is chosen and before the name label and skin offsets are applied.

I'm assuming _activeHeadTransform is always assigned by that point. If a model had no head it would throw, so I still need to check how it gets set. The doc comment on AllPlayerDeactive has to be updated to match the new behaviour. A test should switch models repeatedly and check two things: only the active head is active, and every other head stays hidden.